The product list can hit errors or show inconsistent data when loads overlap. Today the view model starts a load from its constructor without awaiting it. The page also reloads whenever it appears, for example after a popup closes. Pull-to-refresh can start another load at the same time. All of these share the service's single database context, which handles only one operation at a time. Loads and refreshes for the list should run one at a time and never overlap.

Right now the ProdutoListaViewModel constructor fires CarregarProdutosAsync, which is async void, without awaiting it. The page probably also calls it on appearing, and RecarregarProdutosAsync can run from pull-to-refresh. Each of these awaits Task.Delay(200) and then calls _produtoService. That service holds one database context, and the context doesn't accept concurrent operations. So a popup closing mid-load, or a refresh during a load, can overlap two queries on the same context. Because the constructor call is async void, any exception it throws is not observed by the caller. The constructor-started load is also redundant if the page loads on appearing, but I should check that the page really does this before relying on it.

I'll give each view model a small helper that wraps a SemaphoreSlim(1,1) and hands back a disposable. CarregarProdutosAsync and RecarregarProdutosAsync then each take it with `using var` at the top, so the release happens on every exit path, exceptions included. I prefer queuing over skipping a call that arrives while another is running: a reload after a popup should still refresh the list, just later. I'll drop the constructor call so the first load comes from appearing. The PropertyChanged filter handler stays as it is. The same pattern applies to the cliente, receita, catálogo, licença, previsão and empresa view models. A test should start a load and a refresh together and check that the service calls never overlap, that both complete, and that a throwing service call still releases the lock.